The extractor form's members have meaningless names, such as the connection-parameters field YksRz7MeG7. This makes the immunization export code hard to read and maintain. Callers should refer to the form's connection parameters, data source, grid and patient lookup by clear, descriptive names.

In SaveImmunization I build an AllegatiAdapter from extractorForm.YksRz7MeG7 and then call GetAllegatoByID for the CareAlert attachment. The field holds the connection parameters, but nothing in the name says so. The same opaque member appears in the sibling code that builds the immunization views and loads the risk description. There it is passed to AllegatiAdapter, to MilleDbStorage and to CreateConnection. Other members of the form are just as unclear: js0aAyrg7C is the binding source, diTahe4ka6 is the grid, and rxjRpxYKp1() is the patient adapter getter.

I want a rename that does not change behaviour, so the field becomes _connectionParams. In this file that is the only touch point. The attachment lookup, its arguments and the TipoAllegato.CareAlert type all stay as they are. I won't rework StringResolver calls, since their values must not change. Every reference in the other classes has to move to the new name at the same time, or the build breaks. That includes the sync class, which probably reads the same parameters through a different member. The build is the main check. A smoke test that reads and saves an attachment should show the same results as before.